Label popups created with no delay are never removed from their manager, so the manager keeps stale entries for that unit. Every popup should be dropped from the manager when its animation ends, and that end should match the real length of the pop clip.

Right now EndOfAnimation calls manager.RemovePopUp(unitView) only when delay > 0. The comment even says that with no delay the manager is never told. So a zero-delay popup destroys its GameObject but leaves its unitView registered, and the manager probably goes on treating that unit as still having a popup. The fix is to drop the delay check and always call RemovePopUp when manager is non-null. A delayed popup then removes itself twice, once in RemovePopUpDelay and once at the end. The old comment already describes that double call, so I'm assuming RemovePopUp tolerates a second call, but that still needs checking.

I also want the end time to follow the clip itself rather than a hand-set value. After animator.Play I call animator.Update(0f) so the new state becomes current. Then I read GetCurrentAnimatorStateInfo(0).length into duration. Without that update, the state info would probably still describe the previous state. I'm assuming duration is what schedules EndOfAnimation; I need to confirm that in the rest of the file. When animator is null, duration keeps its existing value.

A test should check that a popup with delay 0 is removed from the manager after the clip length, and that a delayed popup is also removed and does not break on the second removal.